In the team status screen's name-coloring loop, the local boolean `flg` says nothing about what it tracks, which is whether a party member has any status from 3 to 24. Give it a descriptive name so the logic reads clearly and lines up with how teaminfoScript expresses the same check. Behavior must not change.

For each non-null entry in gmscript.playerData.teamData, the code scans statuses 3 through 24 (j from 3 while j < 25). It sets a boolean on the first nonzero status and breaks. Status 1 being nonzero colors CharName[i] red. Otherwise the boolean being true colors it magenta, and the remaining branch handles the normal case. The comment already explains the meaning, but the variable itself is a bare `flg`. I'm renaming it to `isijou`, from the Japanese for "abnormal" and fitting the file's Japanese comments, so the name says "has an abnormal status."

This is purely a rename. I'm not touching the loop bounds, the red-over-magenta precedence, or the early break. I'll leave the `== true` comparison as it is so nothing else moves. The variable is local to this block, so no other code needs to change. It's probably worth checking whether teaminfoScript uses a matching name, to keep the two consistent. No new test is needed; the existing coloring outcomes for status 1, statuses 3–24, and none should stay identical.